Two bugs need fixing, with tests to back them. Tyre tracks are always drawn, even when the player has turned the tyre-tracks option off in preferences. The option should be honoured, since players switch it off for speed or looks. Separately, the blinking text fades out once and then stops blinking. It should keep fading out and back in, over and over.

In tireskidmarks, once the delay passes, the wheel raycasts down from skidcoll up to 0.5 units and spawns a skidmark on a hit. It never reads the "tiretracks" pref, so turning the option off has no effect. I'll check PlayerPrefs.GetInt("tiretracks") in the same condition, ahead of the raycast, so a zero value skips the cast as well as the spawn. The test is a theory over 1 and 0. It puts a wheel 0.3 above a box collider whose top is at 0, runs half a second, and asserts that skidmark clones exist exactly when the pref is on.

villogoszoveg flips direction only when alpha is exactly 1 or 0. Alpha moves by Time.deltaTime each frame, so it overshoots and almost never lands on those exact values. The text then stalls and never turns back. Testing with >= and <= fixes it; a small overshoot past the bound is harmless because direction flips the same frame. The test wires szoveg to the GUIText and counts changes of fel until Time.time reaches 6 seconds. It expects at least four turns, which proves the text goes both out and back, and more than once.